The Npgsql database wrapper reports failures through an error code, but the codes are bare numbers written inline wherever an error is detected: 998 when opening fails, 999 for unexpected exceptions, 100 for a missing or malformed command, 101 when the connection is not open, and 1 for a cancelled query. The same numbers are repeated across the sibling database classes, and callers cannot tell what they mean without reading the library. The codes should come from one shared, named definition, with every number left unchanged so existing callers keep working.

Right now this class sets `_ErrorCode` from literal numbers spread across the open, close, select, insert/update and command-building paths. In `ErrorCodeConvert`, `POSTGRE_QUERY_CANCEL` maps to 1 and any `NpgsqlException` that matches no case maps to 999. The open path catches `NpgsqlException`, lets `ErrorCodeConvert` fill in the message, and then overwrites the code with 998. The general `Exception` handlers use 998 in open and 999 elsewhere. `EditInsertCommand`, `EditUpdateCommand` and `EditDeleteCommand` set 100 when their DataTable is null. `CheckCommandInfo` sets 100 for a bad command or table map and 101 when `Status` is not `STATUS_OPEN`.

The problem is not wrong behaviour. The numbers mean something to callers, yet nothing in the code says what they mean. The same literals also appear in the other database classes in this namespace, so they can drift apart silently. I want one set of named codes in `CSearchParam`, which probably already collects search and database settings. Every class in the family should use those names. The mapping I will use is 998 to `DB_OPEN_ERROR`, 999 to `DB_UNKNOWN_ERROR`, 100 to `DB_COMMAND_ERROR`, 101 to `DB_STATUS_ERROR` and 1 to `DB_ABORT`. I still need to confirm that each constant has exactly the old value and a type that assigns to `_ErrorCode` and to the `long` local in `CheckCommandInfo` without a cast.

I could define private constants in each class, next to `TYPE_NO_QUERY` and `STATUS_OPEN`. That would leave the same duplication across classes, and callers would still have no public name to compare against. A shared definition avoids both. I am deliberately keeping the comparisons against 0 as literals, because "0 means success" is a plain convention rather than a specific error code. The open path still overwrites the converted code with the open error while keeping the message from `ErrorCodeConvert`. I am preserving that order on purpose.

While I am in `CheckCommandInfo`, I will rename the local `num` to `errorCode`. It holds an error code, and the loop inside uses `iNum` as an index, so the two names read confusingly close together. In the close path, the `finally` block disposes the connection through an explicit `IDisposable` cast. `_conn` should expose `Dispose()` directly, so I can drop the cast. The call still runs only when `_ErrorCode` is 0, and `_NowExecute` is still cleared afterward.

The sibling classes need the same substitution. That covers the OleDb-based class's open, select, insert/update and command-check paths, and the class whose catch blocks return `false` after setting 999. In that OleDb class, `ThreadExecuteSelect` and `ThreadExecuteInUp` create a throwaway `new` struct and then immediately overwrite it with a cast. I will collapse each of those into a single cast while I am there.

A test should pin down the numeric contract, not the names. One case calls `CheckCommandInfo` through a public entry point with an empty command and expects 100. Another uses a valid command on a closed connection and expects 101. Passing null to `EditInsertCommand`, `EditUpdateCommand` and `EditDeleteCommand` should each give 100 with the same Japanese messages. A failed open should give 998 for both an `NpgsqlException` and a generic exception. A cancelled query should give 1, and an unmapped `NpgsqlException` should give 999 with the statement in the message. A successful close should still dispose the connection.